Two sets of approval-screen tests each build their own "approved person" row, and the copies have drifted. The one in the ApprovalScreensA tests leaves out the Z index figures (z_average, g_aaverage, t_factor). It takes its person id straight from the sequence, although the screens read that id back as an int. It also gives the new- and old-method rows ids unrelated to the person's. The print test carries its own database helper and its own port-wait loop. All approval tests should build the same person, and the print test should use the shared helpers, so a fixture fix only has to be made once.

Today ApprovalScreensATests has a private InsertPerson(id, operationType). It writes a t_personal_baseinfo row for a man born 1952-06-15 who retired 2012-06 with 35 years paid. It then adds empty t_new_calculate_measure and t_old_calculate_measure rows. The person id comes directly from TestDb.NewNumber(), and each measure row gets its own fresh NewNumber() as its key. The column list has zexponent but not z_average, g_aaverage or t_factor. Another approval test class has an InsertPerson(int) of its own that inserts the same man with those three columns (1.2, 0.5, 1). That version reduces the id with NewNumber() % 2000000000, because the screens read the person id back as an int, and it reuses personId as the key of both measure rows.

So the same fixture lives twice, and only one copy carries the int-range guard and the Z figures. The A tests could therefore open a person whose id does not fit an int, depending on how large the sequence has grown, and always one whose Z figures are null. That is a fragile base for screens such as MainInfoOther, MainInfoIndustyForZY, MainInfoRelateFarmer, MainInfoNBRelateFarmer and MainInfo24.

I want the fuller version as a public static helper on TestDb, next to Exec, Query and NewId. It will be TestDb.InsertApprovalPerson(string id, string operationType), taking the category as a string the way PERSON_ACCOUNT_TYPE is bound. The A tests will call it with "1", "10", "9", "13", "24" and "4", and the other class passes operationType.ToString(). I considered keeping the slimmer A version and patching the other class to match. That would drop the int guard and the Z figures, which the other screens evidently need, so the fuller copy should win. The comment above NewMethodTotal names the old private method, so it should point at the new helper instead.

In PrintTests, the private Exec opens its own OracleConnection from the OracleConnection app setting and binds p0, p1 and so on. That is what TestDb.Exec is for, so I will switch to it and drop the OracleClient using. The inline loop that polls the FTP port also belongs on TestDb, as WaitForPort(int port). It tries a TcpClient on 127.0.0.1 up to 100 times with a 100 ms sleep between tries, and disposes each client. The Net, Sockets and Threading usings then go from PrintTests. The old loop allowed 50 tries, so the new one waits longer before giving up. Like the old loop, it returns quietly if the port never opens, and the print step that follows is what fails.

A few edge cases. Taking the id modulo 2000000000 narrows the id range, so a clash with an existing row is possible in principle, though probably rare. Sharing personId as the key of the measure rows is fine, since they are separate tables. The Z figures are new for the A tests, so the screens' results could shift. NewMethodTotal stays at 1536.38 and its comment derives the total from zexponent 1.2, but I still need to confirm the totals come out the same.

The existing tests are the check. Each A screen should still calculate and save under its change batch with the expected 183号令 total. The contract-worker test should still save its entered amount as a change once the updates run against the shared fixture's rows. The other approval class should behave as before, and the print test should still produce and upload its PDF after WaitForPort sees the server listening.